When a player saves their castle walls from the defense editor and leaves with the back button, the defense is wrongly marked as levelling up. Nothing was upgraded, yet afterwards the defense looks like it is waiting on a level-up, which misleads the player and can get in the way of later defense actions. Saving the walls should only store the troop placement and refresh the defense level the server reports. It should leave the level-up state exactly as it was.

The SELDANOR defense code has a coroutine that sends the walls to the server and waits for the response. It then posts a callback that reads "lvl" into _level and also sets _start to true. That second assignment is the bug. Judging from the test's checks on getLevel() and isLevelUpWait(), _start is probably what makes isLevelUpWait() report a pending level-up. So every save of the wall layout turns that state on. Saving placements has nothing to do with upgrading. The fix is to drop the _start assignment, keep the _level refresh, and add a short comment saying the level-up state is left alone on purpose. I considered clearing _start explicitly instead. I'm not doing that, because it would wipe out a real level-up that was already in progress before the player opened the editor.

For the test I need a realistic route into the editor. The PvP tutorial normally places the guardian on the first wall, so the player setup gives wall 0 type 1 and puts a guardian in its first slot. Without that, the editor probably won't behave as it does in play. From there the test enters town, taps the versus button, and waits for the PvP screen. It then opens the defense editor through the defenseEdit button, moves to the next wall, taps the first unit slot, and picks the troop row.

The test should pin down three things after the back button from the navigation bar sends the walls. First, wall 1's Idx is the troop's index followed by four zeros. Second, the level is still 1. Third, isLevelUpWait() is false. The first check proves the save really went through, so the other two aren't passing just because nothing was sent.